When a drawing is upgraded past its star limit into the next drawing, the new drawing keeps the chips from before the upgrade instead of starting at zero. The risen drawing should begin with no chips, so players cannot reuse chips right after an upgrade.

In the upgrade branch, the code first calls UpdateDrawingChipID(drawID + 1, drawID) and UpdatePoolContent for drawID + 1. It then calls UpdateDrawingChip(drawID, 0, myDrawingRare, 0) and zeroes the chip count on the old id. The chip record probably now belongs to drawID + 1 after the ID update, so the zeroing lands on the wrong drawing and the upgraded one carries its chips over. The fix is to aim that same call at drawID + 1 and keep the other arguments as they are. I keep myDrawingRare as the third argument, and the comment should say that the new drawing's count is reset while its total is written back unchanged. This keeps the order: all table updates finish before the list item, parent screen and achievement are refreshed.

A test should give each drawing extra chips past five stars and run the upgrade. It should then check that every risen drawing, at Drawing(p), has 0 in the first slot of myDrawingChipDB. The existing checks on materials and rarity still apply.